The number-variable editor in Component Studio still uses the old names for field width modes, property-panel targets and the format mask. The shared definitions and the other variable editors (text, date, table, single-select) now use one common set. The number editor needs to match so the project builds and behaves the same. Focus requests for decimal places, currency symbol, minimum and maximum must land on the same display panel that the other variable types now use.

This view model refers to `FieldWidth.Automatic` in two places. One is the `IsRegDialogWidthAutomatic` setter, which switches the variable to automatic width with `FieldWidthValue = 0` inside one `UndoGroup`. The other is `GetIsRegDialogWidthAutomatic`, which also counts `FieldWidth.Default` as automatic. Its focus routing sends DecimalPlaces, CurrencySymbol, Min and Max to `ExpanderTag.Details`, and it returns `CompMask.NumberVariableFormat`. The sibling editors have moved to `FieldWidth.Calculated`/`Default`/`Full`, to `ExpanderTag.DisplayTab` (and `SelVarOptionsTab` for option data), and to the `M_*_FORMAT` masks, with single-select already returning `M_NUMBER_FORMAT` for number lists. This file has to follow.

The fix is a rename of each reference, not a change in behaviour. I swap `Automatic` for `Calculated`, `Details` for `DisplayTab`, and the mask for `CompMask.M_NUMBER_FORMAT`. The property-name rewrites stay as they are: "Component.CurrencySymbol", "Minimum" and "Maximum". So does the rule that `Default` reads as automatic here, even though the date, table and text editors treat `Default` as full width. The number editor writes 0 for the automatic width value where the other editors write -2. I'm not changing that in this edit, but it still needs a look. The remaining editors also need checking for leftover old names.

Tests should pin down several things. Setting automatic width to true on a non-calculated variable leaves `Calculated` with value 0, and a single undo restores both. Setting it when the width is already `Calculated` changes nothing. Both `Calculated` and `Default` report as automatic. Each of the four properties routes to `DisplayTab` with its rewritten name, and the format mask is the number format.